The hero improve (rank-up) panel still reads the hero's improve level and hero level through the old PropertiesType keys in the Main module. The other hero and destiny panels are moving to the shared role-property constants. Once those lookups are migrated, this panel should also read both values from the shared constants, in Refresh and in the break click handler. Then every hero screen reads the same property IDs, and the old Main-module dependency can go.

Refresh reads the current improve level and hero level from HeroManager.Singleton.GetHeroProperty using PropertiesType.HERO_IMPROVE_LV and PropertiesType.LEVEL. OnClickBreak reads the hero level again with PropertiesType.LEVEL. PropertiesType is probably why this file imports Assets.Scripts.Game.Moudles.Main. The hero detail panel is switching its property-changed subscriptions and level reads to Assets.Scripts.Game.Constant.RoleProperties.HERO_LEVEL and HERO_IMPROVE_LEVEL. If this panel kept the old keys, it could read a different ID for the same property than the events those panels now key on.

I'll swap the three lookups to RoleProperties.HERO_IMPROVE_LEVEL and HERO_LEVEL. I'll write them fully qualified, as the sibling files do, rather than adding a using that might clash with existing names. Then I'll drop the Main using, but first I need to confirm that nothing else in the file still needs that namespace.

The rank-bound check against ImproveAddtionProp.Count - 1 and the level, material and card check order in OnClickBreak stay as they are. Only the source of the two integers changes.

I still need to check that RoleProperties values are ints accepted by GetHeroProperty, and that they map to the same server fields the old keys did. A test should open the panel on a hero at a known rank and level and confirm it shows those values. It should also confirm the break click still gates on level and that the top rank is handled as before.